Reports do not open on Linux under Mono. Every place that shows a finished PDF hands the bare file path to the system to open, and there nothing comes up, so the user never sees the report. The report should open in the desktop's PDF viewer on Linux, as it already does on Windows. Also, when a lot has only one lab, the null hypothesis, control chart and sample set differences reports add nothing at all. A report made only of those can come out empty. Each should still add its page with the titles, leaving out only the comparison.

Today every report path ends the same way. The PDF is saved, either as "test.pdf" in the working directory or under a timestamped temp name, and then Process.Start is called on that path so the shell's file association opens it. On Windows that works. Under Mono, shell execute does not pass a document on to xdg-open, so on a Linux desktop the file is written but never shown. The same call is made in several forms and in this report-building class: the test-stuff button, the quantity schedule and the random sampling output. I want one helper, UtilityClasses.OpenDocument. On Unix it runs xdg-open by name with the path quoted. Otherwise it keeps the plain Process.Start(path). Every call site then uses the helper, so the platform choice lives in one place.

I could add a platform check at each call site, but there are eight of them in four files. A shared helper also gives tests a single point to watch, so they can record which file would be opened instead of launching a viewer. Quoting the path matters because temp directories and working directories can contain spaces. The timestamped names do not, but the directory part can.

The second problem is in DoNullHypothesis, DoControlChart and DoSampleSetDifferences. Each begins with "if (sampleSets.Count < 2) return;" before it adds a section. So a lot with a single lab produces no page at all. If the user picks only those reports for such a lot, the document has no sections. That probably means an empty or unrenderable PDF, and the user gets no sign of what happened. It is better for each report to add its section with the page setup and header that does not depend on a second set, then stop.

In the null hypothesis report, that point is right after the "NULL HYPOTHESIS TEST (0.01 SIGNIFICANCE LEVEL)" title paragraph. The next paragraph starts using the second set as the alternate lab. In the control chart, the header from GetSetInfo on sampleSets[0] can be added before returning. In the sample set differences report, the set info table can be filled with lot, project ID and primary lab from the first set. The return then comes just before the "Alternate Lab" cell, which reads sampleSets[1]. Nothing after each new return point may touch sampleSets[1]. The doc comment on DoNullHypothesis also needs to say that fewer than two sets prints only the titles.

One edge case: with the guard moved later, an empty list would now reach sampleSets[0] and throw. Before, it returned early. Callers probably always pass at least one set for a chosen lot, but that still needs a look. The new pages end after their titles, so nothing further has to change for the single-set case to render.

For tests, I want a database with one lot of two labs and one lot with a single lab. Then I run the comparison reports on each. Opening should be intercepted through the helper, so a test can check that exactly one file was opened and that it has at least one page. That should hold for the single-lab lot too. On the helper itself, it is worth pinning that Unix goes through xdg-open with the quoted path.